Parsing the cut-opening HTML report sometimes reads the browser document before the page has finished loading. Table rows are then missing or empty, and openings are skipped. The parser should wait until the HTML file is fully loaded before it reads the rows.

Right now, once OpenHtmlDocument succeeds, the code takes wbData.Document immediately. It then calls Application.DoEvents exactly once, inside a try/catch that swallows errors, and queries the document for "tr" elements. A single DoEvents pump does not guarantee that the WebBrowser has finished navigating. The HtmlDocument we hold can therefore be a partial or stale document, and GetElementsByTagName may return too few rows. The cause is a race between the load and our read.

The fix is to keep pumping messages while wbData.ReadyState is not WebBrowserReadyState.Complete, and to take hDoc only after that loop ends, so we read the final document. Hooking DocumentCompleted would be cleaner, but it would mean restructuring this synchronous method into callbacks. The polling loop stays local to this method. I keep the existing try/catch around the loop. One edge case needs a look: if navigation never completes, the loop will spin forever, so a timeout is worth considering. A test should load a multi-row HTML file and check that every row is parsed.